The rough-edge zigzag on the rectangular base plate's 3D model is drawn incorrectly. On the right, front, left and back edges, the last generated section point is never drawn: the final segment jumps from the second-to-last point straight to the corner. When an edge has only one section point, the segment back to the end corner is missing and the edge is left open. When it has no section points, the edge is not drawn at all. Each edge should run as one continuous chain from its start corner, through every section point in order, to its end corner.

Each of the four edge blocks (right, front, left, back) gets a point map from GetRoughEdgeSectionPoints and loops i from 0 while i is less than EdgeSectionPoints.Count. At i == 0 it adds a line from the start corner to point 0. When i + 1 equals Count it looks up point i − 1 and adds a line from it to the end corner. Every other index falls to the else branch. I still need to confirm what that branch does, but it probably joins point i − 1 to point i.

The cause is an off-by-one. The closing branch fires on the last iteration, i = Count − 1, and that iteration is used to close the edge instead of to link point Count − 2 to point Count − 1. The last section point is skipped, so the zigzag loses its final tooth. With Count == 1, the opening case takes i == 0 and the loop ends, so the edge never closes. The existing comment even states this. With Count == 0, nothing is drawn and the plate outline has a gap. For N points the chain should have N + 1 segments, but the loop produces N at most, and the wrong ones.

My fix is to run the loop through i == Count inclusive. The extra iteration becomes the dedicated closing step, and every index from 1 to Count − 1 becomes a normal middle segment. The opening case is guarded with i < Count, so an empty map skips it and falls through to the closing case. At the closing step the start point is the start corner when i is 0, which gives a single straight line from corner to corner, and otherwise point i − 1. I considered special-casing Count 0 and 1 before the loop instead. But four copies of extra branches would be messier than one uniform bound change that handles every count the same way.

For the closing lookup I read the map with the indexer rather than TryGetValue. At that point i − 1 is within 0 to Count − 1. I expect the keys to be exactly those indices, since the opening branch already assumes key 0 exists. If that assumption is ever wrong, the indexer fails loudly instead of silently passing a null point into a Line. The opening branch still uses TryGetValue, which is fine because key 0 exists whenever Count > 0. I also update the comment on the right-edge block so it describes the empty-map behaviour instead of the old single-point quirk.

The four blocks are copy-pasted with different corner variables, so each one needs the same four edits with its own start and end corners: CxPlusEdgeRight*, CyMinusEdgeFront*, CxMinusEdgeLeft* and CyPlusEdgeBack*. I need to check each one carefully so the right corners pair up. The dimension connectors computed before the left and back loops stay unchanged, and nothing outside this file calls into these loops.

A test should build an edge for point counts of 0, 1, 2 and several, and check four things. EdgeLines gains exactly Count + 1 lines. The first line starts at the start corner and the last ends at the end corner. Each line starts where the previous one ends. Every section point, including the last, appears as an endpoint. The Count == 0 case should produce one line from corner to corner.